The recipe editor in the level editor has three problems. Resetting the recipe panel changes the type image back to "none" but leaves the remembered recipe type unchanged. In one branch the sleepy toggle and its label are hidden instead of showing "No". Adding a recipe with an out-of-range wave number or a non-numeric amount or baby id corrupts the level's goal data instead of being ignored.

On reset, the panel loads the RecipeTypeNone sprite into _recipeTypeImage, but _recipeType keeps whatever was last selected. The next save probably writes a type the user can no longer see. I'll set _recipeType to (int)Recipe.RecipeType.RecipeTypeNone inside the same null check so the field matches the image. In the sleepy branch, the else case currently deactivates both _sleepyButton and _sleepyLabel, so the user can't set the flag there. I'll keep both active and set the button's child Text to "No", which makes that state visible and editable.

In the add handler, waveIndex comes from Convert.ToInt32 and goes straight into a loop that runs down from recipes.Count - 1 to waveIndex. A negative index or one past Count breaks the reshuffle. A bad amount or baby id breaks the parsing later on. I'll return early when waveIndex < 0 or waveIndex > recipes.Count, since Count itself means appending a new wave. I'll also return early when int.TryParse fails on _amountInputField or _babyIdInputField, checking only fields that are non-null. Convert.ToInt32 on the wave text can still throw on non-numeric input, so that call still needs a look. Tests should cover: reset clears the type, the boundary indices 0 and Count are accepted, -1 and Count+1 are rejected, and non-numeric amounts leave the recipes unchanged.